When I create a new price list and then press Volver (or Cancelar) to return to the overview, the list grid does not show the list I just made. I have to reopen the form to see it. Returning to the overview should show the lists as they currently stand.

Right now bt_volverlista and bt_cancelar are wired to Bt_volverlista_Click. That handler hides Panel_lista, shows panel_listaprecios and hides the Volver button. It never queries the table again, so grid_listas keeps whatever rows it had before the edit. PantallaInicial already builds the overview from scratch: it fills a DataSet with a SELECT over Tabla_lista ordered by Codigo_lista. So the simplest fix is to have both buttons go through PantallaInicial. I will not add a refresh call inside Bt_volverlista_Click, because that would repeat the overview setup in two places.

PantallaInicial has no parameters, but VB's relaxed delegate conversion lets it take the Click handles directly. I drop the Handles clause from Bt_volverlista_Click so the buttons are not wired twice. That method then has no caller here, and I still need to check whether anything else uses it. The test should create "Verano", click bt_volverlista, and assert that grid_listas lists exactly {"Verano"} by Nombre_lista.